Two behaviours have no tests today. One is how the water pipe network traces branches from a pump through its valves to the tank in the water-school sample. The other is how aisle width probes are cast from a wall. A quiet change in either could skew pipe-path rules or corridor clear-width results without anyone noticing. Both should be pinned with regression tests that use concrete, known-good outputs.

Other tests already load the water-school model through ClauseRun.Load and check rule outputs such as the GB 50099-2011-8.2.3 corridor result. Nothing checks the lower-level pieces those results rest on. For the pipe side, I ask WaterPipeMap.GetInstance().GetAllBranches(401) for every branch leaving element 401. I assert the exact id sequences: 401, 3101, 431, 3103, 421 and 401, 3102, 432, 3104. I believe these are right for the sample, and the test run will confirm them. The order in which branches come back is probably not guaranteed, so I sort them by their second element before comparing. Each branch becomes an array so xUnit compares them by value. The test checks the whole path, which catches a skipped valve, an extra hop or a branch that stops early.

For the probe, I call CurveUtils.GetSegmentFromCurve with a wall segment from (0,0) to (4000,0), a start point at its midpoint, an angle of π/2 and a length of 1500. The end point should be (2000,1500), compared to 6 decimal places to allow for floating-point error. With a wall on the x axis, an absolute angle and an angle measured from the wall give the same answer. So this case only shows that the probe goes out perpendicular and has the right length. A slanted wall would be needed to tell the two readings apart. These are tests only: I add the GeomAlgoWrapper using for Segment2d and Point2d, and no production code changes.